The militia-versus-bandits spawner's Update method uses generic local names such as position, index, gameObject and component, and the bandit branch repeats them with a trailing 2. That makes it hard to tell at a glance which value belongs to which side. The locals should be renamed to say what they hold, so the militia and bandit branches read clearly and the file matches the naming cleanup going on across the codebase. Behaviour must stay exactly the same: same spawn positions, same random pick and same tint.

Update watches two keys. On the release of Alpha1 it picks a point within a radius-2 circle around MilitiaSpawn, chooses a random prefab from Militia with Random.Range(0, Count), instantiates it, and tints its SkeletonAnimation skeleton with MilitaColor. On Alpha2 it does the same with BanditsSpawn, Bandits and BanditsColor. The logic is fine. The problem is readability. The locals are called gameObject and component, and the second branch adds a 2 to each name. gameObject also shadows the inherited MonoBehaviour property, which makes the code easy to misread.

I'll give each local a name tied to its side: militiaPosition, militiaIndex, militiaman and militiaSkeleton, and for the other branch banditPosition, banditIndex, bandit and banditSkeleton. This matches how the other files name their locals after their role, for example zaldezoStats, vfx, fire, cloud and buffHolder. I could pull the two branches into a shared helper, since they are nearly identical, but that changes structure rather than just names. A pure rename keeps the review trivial and the risk close to zero. The existing comments still apply as written: the note that the int Range excludes the top and throws on an empty list, and the note that prefabs need a SkeletonAnimation. I won't add null checks. That would change behaviour, and this change is not about behaviour.

Nothing outside the method depends on these locals, so no other code has to change. The field name MilitaColor is misspelled, but it is serialized and referenced elsewhere, so I'm leaving it alone. There is nothing new for a test to cover. A quick play-mode check that each key still spawns a tinted unit of the right faction near its spawn point is enough.